On the device view's users page, two everyday flows are not covered end to end. In the first, a user is added by picking one of the program's user templates and then filling in the editor. In the second, an existing user is opened in the editor from the list and changed. Nothing confirms that these edits reach the device when Write is pressed, or that they come back when the device is opened again. The template's settings matter here, such as a print limit. A regression could lose passwords or quotas without anyone noticing, so both flows need coverage through the real UI.

The test class already drives the plugin through its forms. It opens a device view, picks a function node with ShowFunction, and answers modal dialogs with Answering, which returns the names of the dialogs that appeared. It then reopens the device with a fresh NewPlugin and checks the data that was read back. It has a round-trip test for a local file. What it probably does not exercise is the users page under AuthUserType "MfpUserSetting", where Add and Edit open further dialogs before anything changes on the device side.

For the template flow I need real templates on disk. The program reads them from a Template\Template.xml beside the data folder. So I point the plugin's DataFolderPath at a "Data" subfolder of the test folder and create it. Then I build a CTemplate instance on the sibling path and save it. The template comes in two lists, UserTemplateList and UserTemplateListV50. I add "Standard" (the default) and "Limited" to both so that indexes line up. I am not certain which list the picker uses, and keeping them parallel avoids a wrong guess. Only the V50 "Limited" entry carries the setting under test: TotalPrint.IsLimitOn set to true and LimitValue set to 500. Setting up these files is more honest than faking the template loader, because it also pins down where the plugin looks for them.

Clicking btnAdd_AcsD should first show FList, where I select the second row of lstAuthTemplate. FEdit should follow, where I type the name "carol" and the password "carol-pass". Asserting the exact sequence {"FList", "FEdit"} catches a skipped picker or an extra prompt. After btnWrite_AcsD, I reopen and find carol in the UserCollection. I check her password, that IsLimitOn is true, and that TotalPrint.Limit reads back as "500". The template stores LimitValue as a number while the user setting holds Limit as text, so the test also covers that conversion.

The edit flow has a catch. When the page fills lstUser it selects the first row, so I clear that selection first. Then I select bob's row by finding "bob" in column 1, which mimics a real click. Without that step the edit could land on the first user. Only FEdit should appear, and there I change txtPassword to "bob-2026". I also assert that btnWrite_AcsD becomes enabled. That shows the page marked the device as dirty, which a silent editor change might fail to do. After writing and reopening, bob's password must be "bob-2026".

Edge cases worth holding to are the ones the tests make concrete. The template chosen is not the default one. The selection in the list is replaced, not added to. The values are checked after a full reopen rather than in memory, so the write path is covered and not just the form state.

If either test fails, the fix belongs in the users page or editor wiring, perhaps in how the template is applied or how dirtiness is reported. That still needs a look once the tests run. Any other code changes would be ones these tests show to be needed.